Reading a defined name that fails to parse must still honour the workbook's RecoveryMode setting now that the owning ExcelFile is reached through a get_Workbook() call rather than a Workbook property. Otherwise this code stops building and recovery of damaged names breaks.

When a name's formula fails to convert, this catch block asks the owning ExcelFile whether RecoveryMode is on. If it is off, the exception is rethrown. If it is on, a TRecoveryInvalidNameError is written with ActiveFileName, index + 1 and the exception message when FlexCelTrace.qau() allows it, and "INVALID" is returned. The block currently reaches the ExcelFile through a Workbook property on `workbook`. That access is changing to a get_Workbook() method, so both reads here have to follow. The formula-token reader makes the same switch on xls.qcl.

I only need the call form to change. The behaviour stays as it is: same rethrow condition, same trace arguments, same fallback text. I won't cache the ExcelFile in a local, so this path mirrors the formula-token one.

Other users of the old property still need a look. A test should load a damaged name with RecoveryMode on and expect "INVALID" plus a trace entry, and with it off expect the exception.